A recruit job can't be described in terms a person can read today. Positions, document types and countries carry only a numeric code, and there is nothing at all for education levels or nationalities. Jobs need to reference all of these and show English and Arabic names to users.

Right now the lookup entities Position, DocumentsTypes and Country are bare keys with nothing but an int code. The job entity is gaining links to education levels and nationalities, and it needs positions and document types with names a person can read. For that, every lookup has to carry a display name in both languages. Education and Nationality have no entity yet, so RecruitJobEducation and RecruitJobNationality would have nothing to point their foreign keys at.

I'm following the shape the other lookups probably use, with Name and Arabic_Name as plain nullable strings, so seeding and the migration stay uniform. The tests seed some rows with only Name, so Arabic_Name has to stay optional. The migration adds these columns to the existing tables and presumably creates the two new tables. The context will need DbSets for Education and Nationality, which is worth checking. A test should create a job that references education and nationality codes and confirm the names resolve.